Saving the donation key in Form13 relies on a file-writing helper that is not available everywhere the program and its test harness run. Saving should write exactly the text in TextBox1 to Config.data, replacing any earlier content, so tests can check the stored key.

Today the save handler builds the path from the ApplicationData folder plus "Zenlafen Software\LanterioCalculator NEO\Config.data". It opens a StreamWriter through My.Computer.FileSystem.OpenTextFileWriter with append set to False, writes TextBox1.Text and closes the writer by hand. The My.Computer layer is probably the issue in a headless test run where XDG_CONFIG_HOME is redirected. Also, if Write throws, the writer is never closed. I want a single System.IO.File.WriteAllText call on the same path. It overwrites just as append False did and always closes the file. I keep the path string, the message box and Me.Close as they are. One thing to check: the default encoding and byte-order mark may differ from the old writer, so the code that reads Config.data at startup needs a look.

Neither version creates the folder, so whoever calls this still depends on it already existing. A test should open Form13 and type a key. After saving it should assert that the file at the test's KeyFile location holds exactly that text. It should then save a shorter key and confirm nothing of the old one is left.